Previewing an NFS-e pre-note fails when the taker (TomadorServico) has no IdentificacaoTomador element. This is the normal case for a consumer who gives no CPF or CNPJ. The taker section should still render, with the company name and address, and the document number simply left blank. Without this, users cannot preview pre-notes issued to end consumers without a document. A document-less taker is a legitimate case and should be handled like the other optional parts of the taker, such as the contact block. The existing preview test should also cover this scenario.

Today the code that fills the Tomador row takes IdentificacaoTomador from the taker element and then dereferences it directly. It reads CpfCnpj from it, reads InscricaoMunicipal from it, and then checks CpfCnpj for a Cpf child before falling back to Cnpj. The comment above the CPF/CNPJ branch says this outright: IdentificacaoTomador, CpfCnpj and Endereco must exist, and only Contato is optional. So when a consumer has no document and the XML leaves out IdentificacaoTomador, XElement.Element returns null. The next member access throws, and the whole preview from NFSeVisualizarPreNota fails.

The simplest fix is null-conditional access on elIdentificacaoTomador and on elCpfCnpj, for the InscricaoMunicipal read and for both the Cpf and Cnpj branches. The code already passes possibly-null elements into TratarCampo, since RazaoSocial and the Endereco children are read the same way. I probably don't need a separate code path: with a null element, CNPJ_CPF and InscricaoMunicipal should just come out empty. I could wrap the identification part in an if block, like the Contato handling, but that would mean restructuring and separately assigning the row's fields. The optional chaining keeps the Cpf-over-Cnpj precedence unchanged. I'll update the comment so it says Endereco is still required and IdentificacaoTomador and Contato are optional. I'm leaving Endereco as it is, because nothing in this request asks for an address-less taker.

One edge case is IdentificacaoTomador being present but without CpfCnpj, for example only InscricaoMunicipal. The chaining on elCpfCnpj handles that too. I should still check how TratarCampo formats a null element with the numeric D14 mask, because the Cnpj branch now reaches it with null whenever there is no document.

For the test, I'll extend PreVisualizacaoDoLoteSaiComRpsTomadorEValores. I'll pull the sample XML into a variable and keep the existing assertions. Then I'll run the preview again on the same XML with the whole IdentificacaoTomador element stripped out, and assert that "RazaoSocial: TOMADOR TESTE" still appears in the text. That checks both that no exception is thrown and that the taker section still renders.